The graph tests cover the low-level grouping algorithm but not the two higher-level helpers built on top of it: the `Grouping` collection, and `OrientedGraphBuilder.Rebuild`, which turns a set of roots and a child function into an `OrientedGraph`. A regression in either would go unnoticed. I want tests that pin down:

- how `Grouping` orders groups and counts their members, and that items added later still land in the right group;
- how `Rebuild` numbers the nodes of a small tree with a shared child in both orderings, what edges it produces, and that null children are skipped.

The graph test class already has two small helpers, `Outputs` and `Inputs`, which list a node's neighbours by index. There are also tests for `GroupAlgorithm.CalculateElements`. `Outputs` is `internal`, while `Inputs` is `private`. Unless another test class really calls `Outputs`, which I still need to check, I make it `private` to match `Inputs`. Nothing in the class exercises `Grouping<T>` or `OrientedGraphBuilder<T>`, so their observable behaviour is unpinned.

For `Grouping<string>`, I add a sequence with repeats: b, a, b, c, a, b. I assert three groups whose keys come in first-seen order (b, a, c), with counts 3, 2 and 1, and that group 1 enumerates as two "a"s. The two constructor arguments are probably initial capacities, so I keep them small (4, 4). With six items, the storage may have to grow. I also add one more "c" after reading `Groups`, then read `Groups` again and check that group 2 now holds two items. This catches stale cached views.

For `Rebuild` I use A → {B, C}, with B and C both pointing to a shared D. That is the smallest shape where a node has two inputs and must be visited once, not twice.

- With the boolean flag set, I expect the order D, B, C, A. That puts children before parents, probably the reverse ordering the flag selects. A at index 3 should output to 1 and 2, C at index 2 should output to 0, and D at index 0 should have an input count of 2.
- Rebuilding into the same graph and node array without the flag should give A, C, B, D. A's outputs should be 2 then 1, C's output should be 3, the edge count should be 4, and `Validate` should pass.

Reusing the same graph and array checks that a rebuild fully replaces the previous contents.

The null case matters because the child enumerator could yield null. Such an entry must be ignored both when emitting edges and when traversing. Otherwise a phantom node or edge appears. Giving D a single null child should leave the order A, C, B, D and the edge count 4 unchanged.

The new tests need `System.Collections.Generic` for the dictionary of children. They rely on `GetArrayEnumerator` to feed roots and children.